The EtherCAT master configuration form crashes or misbehaves in several everyday situations. Menu actions on the slave and ESI trees fail when nothing is selected. The delete menu on the slave tree appears based on the wrong tree's selection. Devices without DC modes throw. An unparsable adapter address throws. Bad text typed into a start-list data cell throws instead of being refused. Replacing a module in a slot leaves the old module's PDOs behind. Default-module slot keys shift when a group has no default. The receive state shared between threads is not reliably visible. The form should handle all of these cleanly.

Most of this is unguarded UI code. ToolStripMenuItem_AddSlaveClick reads treeView_ESI.SelectedNode.Level directly, so invoking it with no ESI node selected throws a null reference. ToolStripMenuItem_DeleteSlaveClick calls Nodes.Remove with whatever SelectedNode is, including null. The right-click handler on treeView_Slave selects the node under the mouse, but then it checks treeView_ESI.SelectedNode to decide whether to attach the delete menu. That looks like a copy-paste slip, and it should test the slave tree's own selection. I add null guards to the two handlers and fix the condition.

When a device shows its DC modes, comboBox_DC_Mode.SelectedIndex is set to slv.dcSelectIdx even if dcDescList is empty. On an empty combo box any index other than -1 is out of range. A device without Dc/OpMode should simply show no selection, so I use -1 when the list is empty. For the network card, the IP is taken from the text before '(' and passed to IPAddress.Parse, which throws on anything malformed. TryParse with an early return stops the socket setup quietly instead.

The start-list cell handler cuts off three characters and runs Convert.ToUInt32 in base 16. An empty cell or a null value throws, and a missing "16#" prefix either throws or silently drops three characters. I want to refuse bad input, tell the user, and restore the cell from the command's current data, formatted as "16#" plus eight hex digits. So I resolve the ECAT_ESI_START_SDO first and parse with UInt32.TryParse using HexNumber. Writing the cell back fires CellValueChanged again, but the restored text parses, so the second pass just stores the same value. The row-to-esiStartList offset by mapStartList.Count stays as it is.

In the receive path, receiveCount was increased inside the copy loop. Another thread watching it could see a count that no longer matches a buffer still being filled. I copy by index and set receiveCount to rcvLen once, after the copy. I also make sendFlag, receiveFlag and receiveCount volatile, so the flag handshake described in the class comment is not cached or reordered by the JIT. Volatile is enough for this single-writer, flag-then-read protocol. A lock would mean reworking every access.

In AutoConfigureDefaultModules, globalSlotIdx only advanced for groups that had a usable default module. A group with no default, or with a default ident that matches no module, made every later group's keys shift down. I add that group's maxInstances before skipping it in both skip paths, and I update the doc comment to say numbering runs across all groups. When the module dialog replaces a module in an occupied slot, the old module's PDOs were never taken out of the device. I call RemoveModulePdosFromDevice for that slot before overwriting the mapping, though I still need to check that it removes exactly what adding a module adds. The dialog form is also never disposed, so I dispose it after use. The start list is still redrawn whether or not the dialog is cancelled.

Tests should cover these cases. An empty-dcDescList device loads without error. Add and delete with nothing selected do nothing. Typing "abc", "" or "16#XYZ" into a data cell leaves the SDO data unchanged and restores the cell. Two slot groups with a defaultless group between them give keys that leave a gap for the skipped group's instances. Replacing a module leaves no duplicate PDOs.